In the grooming save code, the per-visit id is held in a variable named SelectionGUID2. That name reads like a second copy of SELECTION_GUID from the query string, but the two are unrelated. The id should carry a name that says it is the new grooming record's own guid, so readers don't confuse it with the selection id.

Right now the save path makes a fresh Guid, strips its dashes and writes it as the groom_guid child of the new groom element. The value is stored in SelectionGUID2. The comment above it has to explain that this is unrelated to SELECTION_GUID, because the name suggests the opposite. The edit form elsewhere matches groom_guid against SELECTION_GUID, so mixing the two up while reading is an easy mistake. I'll rename the variable to sGroomGUID, following the s-prefixed names already used in this element (sGroomCost, sGroomLocation, sNotes), rather than something generic like newGuid.

This is a pure rename. The guid generation, the dash stripping, the element name groom_guid and the AddFirst ordering all stay as they are. Both uses are local, in the declaration and in the XElement construction, so nothing outside the method needs to change. Neighbouring files get similar renames of leftover numbered names, but they are independent. A test only needs to confirm that a saved grooming still gets a 32-character hex groom_guid, and that the value is different on each save.